Our Android binding layer cannot apply value converters yet. A binding text such as "Text Note.Value, Converter=Upper, ConverterParameter='!'" should look up a converter by name, pass it the parameter, convert the view-model value on its way to the view, and convert edits back on their way to the view model. Without this, screens need extra view-model properties just for display formatting. Converters should be found by their usual MvvmCross naming convention from registered assemblies, and the behaviour should be covered by a test.

The bindings built by MvxBindingEngine.Bind move values straight between the source path and the target property, as the existing visibility test relies on. The binding description format already allows Converter and ConverterParameter clauses, but on our path these are probably ignored or fail to resolve. The likely cause is that nothing supplies an IMvxValueConverterLookup to the binding machinery, or that our engine does not consult one when it builds a binding. I need to check how the parsed description reaches the engine and where the converter name gets resolved.

I want to reuse the stock MvxValueConverterRegistry rather than write my own lookup. Its AddOrOverwriteFrom scans assemblies and registers types by name with the "ValueConverter" suffix dropped, so UpperValueConverter is found as "Upper". Registering the registry through Mvx.RegisterSingleton keeps resolution going through the IoC container, which the engine presumably already uses for other services. Because the lookup is resolved at bind time, the test has to register it before calling Bind. The binding code also has to handle a missing converter name and a null parameter cleanly.

The test must cover both directions. Binding "alt" with parameter '!' must set the field text to "ALT!". Typing "NEU!" must strip the trailing '!' and lowercase the rest, giving "neu" in vm.Note.Value. That proves the parameter reaches both Convert and ConvertBack. The quoted parameter '!' also checks that the parser unquotes it to a plain string. The converter class must be public and nested, so I need to confirm the registry's scan picks up nested public types.